The method that the protocol radio buttons and the protocol list selection both call is named updateCheckBox, yet it selects a protocol, and the form's controls here are radio buttons. The name misleads anyone reading the form. It should be renamed to match its behaviour, with no change in what it does.

In this form, the radio-button handler casts its sender to a RadioButton and calls updateCheckBox. The lstProtocol selection handler also calls it. That handler maps the selected index to a button. An unmatched index passes a fresh unnamed RadioButton, which matches no case. Inside the method, the protocol list is fetched lazily on the first selection and then reused. So the method picks a protocol based on which button it receives. The name updateCheckBox describes a control the form doesn't really use and hides what the method does. I'm renaming it to selectProtocol. That is simpler than splitting the method or changing its signature, and it keeps both callers unchanged apart from the name.

Both call sites need the new name. So does the comment in the list handler that refers to the method by name, or it will point at something that no longer exists. The method is private, so the rename should stay within this class, though I'll still search the project for the old name. Behaviour should not change. A quick check is that clicking each protocol radio button and picking each list entry selects the same protocol as before, and that an unmatched index still does nothing.